The black loading screen shows a fully opaque mask, but the loading circle never appears, so long loads look like a frozen black screen. The circle should appear only if loading lasts past a short delay, and it should not pop up once the screen is hiding.

The show path activates the game object and sets the mask's meshWrapper color to opaque black. A coroutine, ShowLoadingCircleAfter(seconds), already exists, but nothing starts it, so the circle never shows. Starting it from the show path with a 0.5f delay keeps quick loads to a plain black flash and shows progress only when a load runs longer. I prefer this over showing the circle right away, because the delayed coroutine is already there and a flicker on very short loads would look worse.

The edge case is a hide that comes before the delay ends. OnHide calls circle.Hide() and fades alpha from 1 to 0 with iTween. If the coroutine is still waiting, it would show the circle after that hide. Calling StopAllCoroutines at the top of OnHide cancels it. That call is broad and would also stop any other coroutines on this component, so I still need to check whether any exist. A test should cover a hide inside 0.5 seconds, where the circle must never appear, and a longer load, where it does appear.